The list-level reports leave out several settings that admins check when auditing lists. The list summary does not say whether a list is the site assets library, whether throttling applies to it, or whether data validation is enforced. The list views report does not show whether inline editing or per-item checkboxes are turned on. The list columns report does not say whether a column comes from the site, was created on the list, or was generated automatically, and it does not show whether unique values are enforced. Without these, auditors have to open each list in the browser to check.

Right now the list summary row stops at Force Check Out, Allow Content Types and Allow Everyone To View Items. The view row carries only View Name, View Type, Default View, the paging flag and RowLimit. The column row gives Title, Type, Description, Required, Default Value, ReadOnly Field and Version. Everything still missing is already on the SPList, SPView and SPField objects these loops walk over, so the data just needs to go into the rows.

I follow the file's existing habit of using IIf to turn each flag into a readable word. For list and column flags I use "Yes"/"No", the way ReadOnly Field does. For view flags I use "Enabled"/"Disabled", the way Display Items in Batches does. InlineEdit is a string, not a boolean, so I compare it to "TRUE". TabularView is a boolean. For Column Source I check whether Field.SourceId contains the web's ID, which means a site column, or the list's ID, which means a list column, and otherwise I report "Auto". This substring check is a heuristic. A column inherited from a parent web probably falls through to "Auto", so that case needs a look. Because IIf evaluates both branches, each expression has to be safe to run either way, and these are. The sibling site-columns report gains the same Enforce Unique Values column, so the two reports stay consistent.

Each new column name must also exist in the DataTable schemas and the report definitions for these three reports. I still need to find where those columns are declared, or the Item assignments will throw. Tests should generate the list, view and column reports and check that the new columns exist and hold only the expected words. They should also check that a list-created column reports "List Column".